The quick-clean scan for invalid media files on an iPhone gives wrong results. It only loads the media library database list when the database, its -wal file and its -shm file all exist on the device. If any one of them is missing, nothing is loaded, and every file in the scanned folder is reported as invalid. A failed database query has the same effect. Either way, users could be told to delete real media. What I want is this: the database is used whenever the main file exists, and the folder is not scanned at all when the list cannot be trusted.

Today CheckMediaDB copies MediaLibrary.sqlitedb to the local path only when ItemExists returns true for the database, the -wal file and the -shm file. If any of the three is missing, _ExistsDB stays false. In the scan flow the call to ScanDirectoryInfo(_scanPath) comes after the CheckMediaDB block, so it runs whether or not the database was loaded. With an empty _mediaDBPath, every file under the scan path looks unreferenced and gets flagged as invalid. That is dangerous in a cleaning tool. QueryMediaDBData also has no exception handling around its reads, and it calls CloseDBCon only on the normal path, so a failure partway through can leave the connection open.

The -wal and -shm files are not essential. SQLite can open the database without them, and the only cost is that rows still held in the WAL are missed. So I require only the main database file. I copy the -wal and -shm files each when present, inside the same try, and reword the comment to say this. I could refuse to scan whenever the WAL is absent, but that blocks cleaning on devices where the database is fully checkpointed, and nothing is gained.

Next comes QueryMediaDBData. I wrap its body in try/catch/finally. On any exception it logs the stack trace and message with LogMessager, then sets _mediaDBPath to null. CloseDBCon moves into finally so it always runs. I use null rather than an empty list on purpose: an empty list would read as "nothing referenced" and flag everything. The caller then runs ScanDirectoryInfo only inside the CheckMediaDB branch, and only when _mediaDBPath is not null. So a missing database or a failed query now means no scan at all, and NoticeScanComplete still fires. Any other code that reads _mediaDBPath probably needs a look, to check it copes with null.

Tests should cover four cases. With the database present but no WAL or SHM, the scan runs and uses the loaded paths. With the database missing, ScanDirectoryInfo is never called and completion is still signalled. When the query throws, the connection is closed, the list is null, and no scan happens. When all three files exist, the results are the same as before.